The generated scene class for the antique shop interior holds dozens of public fields with short names such as cf, ch, cg, fp and gy. Nobody can tell what they hold without reading the initialisation code. Several of them repeat a scene lookup that a properly named field already makes. The Bao-Thanh insert interaction object and the "can ask Rose about Bao-Thanh" flag should have descriptive names that match the others, and the redundant fields should go. Saves that store the flag under the hyphenated key "CanAskRoseAboutBao-Thanh" must still load, and Get/Set by that key must keep working.

Most fields in this class follow a clear pattern: scene objects and sequences are named sceneVar_ plus the scene name, and variables are named localVar_ plus the variable name. Scattered among them are fields with short names running from cf to ha. Two of these do real work. cf is set from FindSceneObject("Bao-Thanh_Insert_Interaction"). ch is the boolean that the Save, Load, Get and Set code binds to the key "CanAskRoseAboutBao-Thanh", and the initialiser resets it to false next to the other ask flags. Why these two ended up with short names is unclear. The likely reason is that the hyphen in "Bao-Thanh" cannot appear in a C# identifier. I plan to give them the conventional names with an underscore in place of the hyphen: sceneVar_Bao_Thanh_Insert_Interaction and localVar_CanAskRoseAboutBao_Thanh.

cg repeats the lookup of "Global_SwitchToMainCam" that sceneVar_Global_SwitchToMainCam already does. ci and cj repeat the Panel01 Book05_Hide and Book01_Show lookups as separate calls. fp is played in point_3c536ea0_..._In, and the doc comment there says only that it is played with no end callback. Rather than rename each duplicate, I will delete it and point every use at the existing named field. Keeping two fields that hold the result of the same lookup only invites confusion about which one is authoritative. For each short field I still need to confirm what it is initialised with and where it is read before I remove it. The ones I have checked are duplicates, but I should not assume that holds for the rest. Any field that turns out not to be a duplicate gets a proper name instead.

The persistence keys must not change. Save and Load pair only through the string "CanAskRoseAboutBao-Thanh". Changing that string would silently orphan the value in existing save files, so I keep the key exactly as it is and change only the field on both sides. The same applies to the Get and Set branches that compare the name to "CanAskRoseAboutBao-Thanh". Callers look the flag up by that hyphenated name, so those branches keep matching it and only read and write the renamed field. The comments that mention ch should be reworded so they describe the hyphen-to-underscore relationship instead of the old name. The "Executon" spelling on the neighbouring key is a separate issue, and I leave it alone.

Renaming a public field on a Unity component can drop values assigned in the inspector. These fields appear to be filled at runtime by the scene lookup calls in initialisation, so the risk is probably low. It is still worth checking whether any prefab or scene asset serialises values into cf, ch or the removed fields. Replacing a second lookup with the first field's value is equivalent only if the lookup returns the same object both times. For named scene objects that is probably the case.

Beyond this file, the initialisation code, the save/load code and the variable accessors all need matching edits. The flow methods that referenced removed fields, such as the one that played fp, need redirecting to the named equivalents. A project-wide search should confirm that no references to the deleted identifiers remain, and the build is the final check for that.

Tests should check three things. First, a save taken with the flag set to true reloads as true under the unchanged key. Second, Get and Set with "CanAskRoseAboutBao-Thanh" read and write the same underlying value, and a type mismatch still goes through VariableTypeMismatch. Third, the ProjectionCorrect point still plays its sequence when that sequence is present and only logs when it is null.